On the active contracts screen, scrolling to the end of the list keeps asking for more. The request has no paging, so every reply repeats the full set of contracts. The list should load once, end its paging there, and stay at the contracts it actually has.

In GetAndFillInformations the contracts screen copies the tools list's rules. It fills the adapter and sets m_bNoMoreElem only when rr.data.contracts comes back empty. The contracts request carries no page, though, so each reply holds every contract. A non-empty reply therefore never ends the paging. A scroll to the bottom probably sends the same request again and appends the same contracts a second time. I could try detecting duplicates or counting against a total. But the reply itself already means "this is everything", so the simplest correct rule is to set m_bNoMoreElem to true after any successful reply. An empty reply still ends the paging as before.

The summary comment on the method also has to change. It should say that only the first-load rule is shared with the tools list and that one reply ends the paging. The UI test should open the contracts list, scroll FullList to its end, and check that it still has exactly 2 rows.